When a playlist is stopped partway through, the sequencer can still report that it is playing, and the channels it already scheduled are not waited for. A track that loops forever with a non-zero interval also fails when the next track is scheduled. Stop should end playback cleanly, and an infinite loop should hold the next track back until Stop.

Inside the loop that schedules each track, the check on `!IsPlaying || IsStopping` returns straight out of the method. That skips the code after the loop, which the comment there says awaits the channels already scheduled and resets the flags. So after Stop, `IsPlaying` probably stays true and pending channel tasks are left unobserved. Using `break` instead of `return` keeps the early exit, so no further track starts, while still running that cleanup. The tests should check that after Stop only the tracks scheduled so far were started and that `IsPlaying` ends up false.

The wait for the following track turns an infinite loop into `long.MaxValue` ticks and then adds `Interval`. With any positive interval, that addition overflows and TimeSpan throws. An infinite loop never lets the next track start, so I return `TimeSpan.MaxValue` directly. The channel already treats a wait too large for a timer as endless, so the next track stays pending until Stop. A test should check that the next track is scheduled with `TimeSpan.MaxValue` when the infinite track has an interval of 0.5 s.